Mail list items sometimes show an ordinary sender's name in the wrong colour. After an item has shown a mail whose sender name gets special treatment, reusing it for a normal mail keeps the old colour. Normal mails should always show the sender name in the prefab's default colour.

When a mail item is filled in, the branch for ordinary mails only sets m_MailItemSenderName.text to info.mailItem.Name and never touches the label's colour. The branch before it probably recolours the sender label for some special kind of mail. Because list items are reused, that colour stays on the label, and the next ordinary mail shown in the same item inherits it. The fix is to restore the colour explicitly in the ordinary branch.

I don't want to hardcode a colour such as white, because the prefab's Info label may be styled differently. So in the setup code, right after looking up the "Info" label, I save its current colour into a field, guarded by a null check in case the child is missing. The ordinary branch then reapplies that saved colour. The field defaults to white, so there is still a sensible value if the label was not found. A test should show a special mail in an item, then an ordinary mail in the same item, and check that the sender label has the prefab's original colour again.